The busy-overlay code is hard to read because a local variable named isBusy actually holds true when the model is not busy. The comment above it has to explain the inversion. The wanted outcome is a name and comment that say what the value means, with no change in behaviour.

The current code waits on method for 500 ms. If the work is not done by then, it asks the Dispatcher for !Model.IsBusy and stores the result in a bool called isBusy. The overlay is then started only when that value is true, which means only when the model is idle. This keeps the work from ending a busy period that was started elsewhere. The logic is correct, but the name says the opposite of the value. The comment has to warn readers about that, and someone could easily "fix" it later by negating the condition.

I'm renaming the variable to isIdle and rewording the comment to say plainly that the overlay shows only when the model is idle. I prefer this to flipping the expression to Model.IsBusy and testing !isBusy, because that would touch the logic without any need. Nothing else references the local, so behaviour stays the same, including the StartBusyTask ordering described further down. Existing tests should pass unchanged. A useful test would check that work taking longer than 500 ms on an idle model shows and then hides the overlay, and that an already-busy model is left alone.